Several v1.3 compliance cases have no unit coverage that replays a capture through their validator. These are the hold-off cases PCH_001 and PCH_002, the timing case TIM_002, and the illegal-packet cases ILL_018 and ILL_019.

Two behaviours are unprotected. A case that measures how quickly the DUT removes power (or ACKs) must grade that timing step, not drop it and pass on the packet step alone. An illegal-packet step must depend on the value the packet actually carries.

I want tests that feed synthetic captures to these validators and lock in PASS, FAIL and NA grading for each situation, so a regression shows up without hardware.

The test class already checks step descriptions produced by the engine, such as the assertion that a step's TestDesc contains "could not terminate Power". It has CreateEngine and m_TesterComm to set up a tester connection. What it lacks is a way to hand a validator a capture I build myself and read back the QITestResult. The v1.3 cases grade from their qIvalidationhelpers list. So I can construct TeldeVio.QIMsg objects, wrap them in a single QIvalidationhelper, set a TestCaseDetails under TestGroup.V_1_3_TEST_CASES, call ValidateTest, and inspect testCase.TestResultObject.

The risk I want pinned down is in the timing cases. In PCH_001, PCH_002 and TIM_002 the result depends on two things: the tester's packet step and a "Measure T_…" step that looks for the DUT's reaction. If the capture lacks that reaction, the case could leave the timing step out entirely and still pass on the packet step. I want a theory with both variants for each case. When the DUT ends in time, the single timing step and the overall result are PASS. When it does not, both are FAIL, and the step must be present either way.

For the illegal-packet cases the concern differs. The step for the tester's illegal packet should pass only when the packet carries the value under test. ILL_018 uses a SpecificRequest whose SRQJustificationCode is 1; ILL_019 uses Proprietary_0x68 with ProvideFODSupportData of 0x39. Any other value should leave the step NA rather than passing or failing it. The following step, built from PROXIMITY packets and an EndPowerTransfer in Termination, should still pass. I also assert exactly three steps, so a structural change in what the case reports is caught.

I locate the case class by name through reflection over ModuleHelper's assembly and parse the same name into ComplianceTestEnum. I could instantiate each class directly instead. Doing it by name keeps the theory data as plain strings and exercises roughly what the engine's replay does. If a name and an enum member ever diverge, the test fails loudly, and that is useful too. A small packet factory takes type, phase, start time and field/value pairs. It gives every packet a 5 ms duration and the QIPacket category, and writes the value into both ParamValue and DecodedVal, since I'm not sure which one each validator reads.

The captures need care. The hold-off value distinguishes the two PCH cases: 4 for PCH_001 and 101 for PCH_002, carried in power_control_hold_off_time_field on a PowerControlHoldOff packet in QPCINITIALDATAXFR. That packet is followed by a 40 ms message start in ExpectedTerminate. The DUT's ending is represented by a 4 ms message-end 10 ms later. TIM_002 instead uses MSPT and IDT in QPing, then MSPT with no phase, and optionally an ACK 20 ms later. The timings are kept small and monotonic so no window or ordering logic rejects the capture for an unrelated reason.

Nothing outside this test file needs to change. If any case currently omits the timing step or grades the illegal packet regardless of its value, these tests will expose it, and the fix belongs in that case's ValidateTest.